The multipath and cycle-slip step does not notice when the same epoch is processed a second time for a satellite. The repeat is tested for slips and counted like a new epoch, which skews the results. Repeated epochs should be recognised, left untested and uncounted.

Right now `sameEpoch` comes from `IdentifyDataGap`, which compares the newest entry in `floatMpList` with the one before it. A gap therefore starts a new arc: `mp1` is forced to zero and the earlier entries are reset to the current absolute values. When an epoch is fed in again, the two newest entries have the same `epochTime`. A gap test probably does not flag a zero interval, so the duplicate gets slip-tested and counted. I will replace the gap test with a direct equality check on `epochTime` and leave the reset behaviour as it is. I will also reword both comments to describe a repeated epoch rather than a new arc.

Data gaps are then no longer handled in this routine. I still need to check whether `GetMp`, `GetTriMpToRealTime` or the callers restart arcs on gaps. I also need to confirm that `==` on the epoch time type compares values and not references. The `Count > 1` guard stays. A test should feed one epoch twice and expect zero output and no count, then feed a normal next epoch and expect it to be processed.